Each device family's download job names the same operation differently. This one builds parameter and file-write packets with `DownloadParameter` and tags its reload job `Reload`. Other families use `COMM_SET_MULTI_LAW_PARA`, `DownloadData`, `GetDword`, `RequestData`, `readVariablesP3` or `Upload` for what are really "write to device", "read from device" and "read everything back for the editor".

That makes the jobs hard to compare, and anything dispatching on command or job type has to know every alias. I want all device families to use one shared name per operation, with no change to what is sent or read.

In this job, the `standardParameter` state and the three `initFile1`/`initFile2`/`initFile3` states each create a packet with `NetCommWrapper.Command.DownloadParameter`. The `reload` state fills a `JobRequestData` with `CommJob.JobTypes.Reload` and passes it to `CommJobUploadPlicsmobile`. The sibling jobs do the same things under different names. A write is `COMM_SET_MULTI_LAW_PARA` or `DownloadData`. A read is `COMM_GET_MULTI_LAW_PARA`, `RequestData` or `GetDword`. A read-back reload is `Reload`, `readVariablesP3` or `Upload`. The cause is historical naming per protocol, not a difference in behaviour.

I am moving every call site onto one vocabulary. Writes use `Command.download`, reads use `Command.upload`, and the full reload uses `JobTypes.uploadGui`. Here that means four packet constructions and one job type. I could instead keep the old names as aliases of the new values, but that keeps the confusion alive. Every dispatch point would still have to treat several spellings as one. Renaming at the call sites keeps the enums small and makes the jobs read alike.

The state logic stays as it is. Each file state still builds its packet and `SpecialCommFunctionFileLoader` before checking `ParamChanged()` or the change counter. CommIndex assignment and `getDownloadItemList` are untouched. The real risk is the mapping underneath. I still need to confirm that `NetCommWrapper` turns `download` into the same wire command this protocol expected from `DownloadParameter`. I also need to check whether `CommJobUploadPlicsmobile`, or anything that reads `JobType`, branches on `Reload` specifically. If it does, that branch has to accept `uploadGui`, or the reload would silently behave differently.

Other files move in step. These include the Modbus and DIS82 download jobs, the sensor-activation job and the P3 upload job, whose echo-curve requests also get clearer job-type names. The enum definitions and any switch statements over them will need updating too.

A test should show four things:
- a changed standard parameter produces a packet with the write command;
- a file whose parameters or counter changed is still written, and an unchanged one is not;
- the reload step creates an upload job with the read-back type;
- that job still refreshes the downloaded variables from the device.